Placing or resizing a block on the canvas should snap it to the guides (only while guide snapping is on), to the page's centres, and to the edges and centres of the other blocks. The lines it lines up with should be drawn. The pull should feel the same at every zoom level. The in-place text box should appear only on the page where the edited text stands, and disappear from every page when editing ends.

Today `CanvasViewModel` offers `SnapSmart` only as an observable bool, documented as whether a dragged block snaps to other blocks. It holds no rule for how to snap, so each drag or resize path has to work that out itself. I am turning `SnapSmart` into a method that calls `SmartGuides.Snap` with the box, the handle being dragged, the neighbours and the page size, and returns the snapped box and the lines to draw. `Guides` go in only while `SnapToGuides` is true; otherwise the method passes an empty list. The pull distance is set in screen pixels through `Snapping.Distance`, so I divide it by `Scale` to get page units. I use `Math.Max(Scale, double.Epsilon)` so a zero scale cannot cause a division by zero. Anything that bound to the old bool, such as a menu toggle or settings, probably needs a look and an update.

The canvas keeps a single `TextEdit`, but each page draws its own overlay. In `OnTextEditChanged` I give the edit to the page whose `Scene.Number` equals `value.Box.PageNumber` and set null on every other page. A null value clears all pages. If the edit's page is not among the current pages, no page shows the edit. Tests should check three things: the snap threshold shrinks in page units as zoom grows; guides are ignored when `SnapToGuides` is off; and the edit lands on exactly one page and is cleared from all pages when `TextEdit` becomes null.